The test host cannot run the old-style shot trajectory view. Today it registers views such as the shot trajectory and the shot animation, but it gives no way to bring up the older trajectory form. That form flies a physically simulated golf ball and shows the simulated carry and run. As a result, nothing can check that sending a shot makes the ball fly, land, roll and stop, that carry and run appear in the left and right panels, or that a shot reset clears them. The host should set up this view so that behaviour can be tested end to end.

The host registers each view with Add and a setup lambda that wires the component's object fields. It builds them from helpers such as Child, Panel and Prefab, and the newer Form.Shot.Trajectory view gets a plain ball prefab with only a MeshRenderer. Form.Shot.TrajectoryOld has no registration. It also needs more than the newer view: a real physics ball and something for that ball to land on. Without both, the simulation has nothing to integrate against, and carry and run can never come out.

So I register "Shot TrajectoryOld" with the same Frame, Origin, TrajectoryLeft and TrajectoryRight wiring as the newer view. For the ball I add a dedicated GolfBall builder rather than reusing Prefab, because this ball needs a SphereCollider, a Rigidbody of 0.0459 kg, a TrailRenderer and a scale of 0.0427. It also needs Trajectory.Physics added before Trajectory.Ball, since Ball's Start probably reads Physics' handles. The MeshRenderer is given unit local bounds because there is no mesh to supply them. For the ground I add a child named 背景, which is probably the name the view looks up. It carries a 2000 by 1 by 2000 BoxCollider whose top sits one ball radius below the origin, so the ball rests exactly at origin height.

The test should send a 70 m/s drive at 11° with 2700 rpm back spin, then step time until the Rigidbody turns kinematic. It should assert carry and run within plausible ranges and check that the panels show them to one decimal place with " m". It should also confirm that a Shot reset removes the ball, hides the left panel and zeroes carry.